Clicking the hero hotspot in the God's Will Treasures "look" view should open that hero's chip info, and the info face should show the right hero's name (Monk). Nothing guards this flow now, so a regression could go unnoticed.

The test file already drives the UI through scripted steps: Play runs click, wait and show commands against the UI Root, and AssertShown checks that a given label appears in the result. PlateTests uses it for lv-and-name labels. The God's Will Treasures flow has no such coverage. That flow is the top-right button under Social.Main, then the OpenGodWillTreasure look panel, then the YuLan_btn hotspot, then HeroChipInfoFace.

I'm adding a separate test class rather than extending PlateTests, because this is a different screen. The script clicks the treasures button, waits a frame, and clicks the hotspot inside Obj_Look_go/Obj_HotSpot_go. It waits again, then shows the HeroChipInfoFace clone. The test should pin that Label_name_txt reads "Monk". That proves the hotspot opens the chip info for the hero it belongs to, not some default or leftover hero. The single-frame waits follow the pattern already used in this file.